The console logout command currently clears player prefs and then loads a scene called "LoginCreate". The login flow now lives in UIScene, so logging out from the debug console should send the player back there and not to the separate login scene.

Right now LogOut in DebugConsoleScript calls ClearPlayerPrefs with the args it receives, then Application.LoadLevel("LoginCreate"), and returns "logging out". The login screen is now meant to be reached through UIScene, so the hard-coded target is stale. The file header comment also says LogOut loads the login scene LoginCreate. Both the string literal and that comment need to change, so the description stays true. I'm keeping the direct scene-name string and not introducing a shared constant, since this is the only place in this file that names the scene.

Clearing prefs before loading stays in the same order, so UIScene starts without saved credentials. I still need to check that UIScene is in the build settings; otherwise LoadLevel fails at runtime. I also need to check that UIScene shows login when prefs are empty. A test should run "logout" and confirm UIScene loads with empty prefs.